The mDNS group address lives under a name that suggests "no address" while it actually holds the multicast group that queries go to and that the listener joins. Anyone reading the discovery code could misread it. The name should say what the address is, with no change in behaviour.

The discovery code builds its multicast destination endpoint on port 5353 from CPLLCIPAddress.cIPAddressNONE. It also passes that same constant to both SOLNOTECUdp instances: the sender on port 0 and the unicast listener bound to 5353. The constant's value is the mDNS group, and its doc comment says so, but the name reads like a sentinel for "no address". A reader could think the sockets bind to nothing in particular. I want to rename it to cIPAddressMDNS and keep the value. Adding a second constant and leaving the old one would keep the misleading name alive, so a plain rename is cleaner.

Because it is a rename, every reference has to move with it. Other code probably uses cIPAddressNONE too, and that needs a project-wide search, or the build breaks. Since the value stays the same, there is no runtime difference. A test can check that the constant still equals the mDNS group string and that queries still go to that group on 5353.